When the animator rewrites the wing feather tips every frame, the secondary-motion bend goes wrong. The previous frame's offset is stripped from the animator's fresh pose before the new bend is added, so animated wings lose their airflow flex. When nothing rewrites the tips, they should still carry exactly one bend and never pile up. A test should cover both cases.

Each frame, the secondary-motion code multiplies every tip's localRotation by the inverse of `_lastOffsets[index]` and then applies a new offset. That fixes pile-up when no clip touches the tips. When an animator has already written a fresh pose for the frame, though, the inverse is applied to that clean pose, so the result is the clip pose minus last frame's bend plus this frame's bend. To fix this I record the rotation I left on each tip in a new per-tip array. I only strip the old offset if the tip still matches that rotation, with Quaternion.Angle under 0.05 degrees. If it differs, someone rewrote the tip, and I keep that pose untouched. Comparing poses is better than querying the animator, because it works even without an animator.

The test is a wings object with a child named bone_left_tip. A Rigidbody falls at -100 on y, so the airflow pitches the tip by roughly the feather softness. After holding for one second, the bend should sit in a bounded 3 to 6 degree range rather than growing. I then reset the tip to identity, as a clip would, and hold for 0.02 seconds. The tip should then carry the full bend, within half a degree.